The transaction record classes in this namespace inherit from base classes whose names say nothing about what they are, such as Gqy, Gqx, GqD, Gqh, GqV, GMW, GMj and GFM. Reading a subclass, or one of the casts it uses to pick between same-named inherited members, means opening each base to find out what layer it stands for. I want these base classes to have descriptive names that tell what each one models: amount-bearing transactions, receipts, card transactions, line-item transactions, sales transactions and so on. Serialization, field slots and version gating must stay exactly as they are.

Today the hierarchy works, but the names hide its shape. Gqy is an abstract layer that builds the amount and tax fields: Tax1Total, Tax2Total, ExchangeRate, Currency, IsTaxIncluded and SalesTaxCode. Gqx extends it with two reference fields. GqD extends it too, builds its fields in its constructor, and is shared by Gqa and GqS. Gqq and Gqn are concrete leaves. Under all of these sit Gqh and GqV. In the other files, GMW carries the shared sales header and totals, and invoice-like records derive from GMj. None of these names hint at their role, so every reader has to rebuild the mental map.

The names matter beyond taste because the subclasses depend on casts to choose between hidden members. Both GqV and Gqh expose a member named V. Gqn puts ((Gqh)this).V in slot 20 and ((GqV)this).V, the GZy ExchangeRate field, in slot 16. In the same way, ((GqV)this).w is kept separate from base.w. With opaque names it is easy to swap these when editing and map the wrong field into a slot. I plan to rename GqV to TransactionBase and Gqh to LineTransactionBase, so each cast says which layer it reads from. Gqy becomes AmountTxnBase, Gqx becomes ReceiptBase, GqD becomes CardTxnBase, GMW becomes SalesTxnBase, GMj becomes CreditTxnBase and GFM becomes QbListEntity.

I could get part of the benefit with comments or per-file using aliases, but comments drift, and aliases leave the real names in place for anyone who navigates to a definition. I could also rename the member fields V, w and q, but that reaches into every slot assignment. The risk of an unnoticed mapping change is much higher there, so I keep this pass to type names only. The members, the cast structure, the slot indices and the version strings such as "8.0", "CA2.0" and "CA3.0" all stay as they are. Only the type inside each cast changes.

The rename has to cover every reference, not just the declarations. That includes base-class clauses on concrete records like Gqn, Gqq, Gqa, GqS, GKZ, GKM, GPh and GMZ. It includes every ((GqV)this) and ((Gqh)this) cast. It includes the constructor names of the renamed abstract classes and casts like ((GMW)this).W in the invoice record. Compile errors will catch most misses. Anything that refers to these types by string, through reflection, serialization type names or configuration, would not be caught that way, so I still need to search for that before calling the rename complete.

There is one edge case to watch. Where a cast chooses between two hidden members, I need to map the old type to the new one exactly, and not tidy it into base.V or this.V. That could silently bind to a different field. GZy assignments must keep going through TransactionBase, and the slots that used Gqh must keep using LineTransactionBase.

A test should pin down behaviour that must not move. For each affected record (Gqn, Gqq, Gqa, GqS, GKZ, GPh, GMZ), it should check that after BuildFields the field array holds the same field objects in the same slots as before, by XML element name. For example, ExchangeRate should still sit in slot 16 of Gqn, and the LineTransactionBase V should still sit in slot 20. It should also check that the version gates on those fields still report the same minimum versions. Round-tripping a sample request through serialization would add confidence that output is byte-identical.